The shared spell helpers still have the opaque "W13" name prefix, and every spell that builds on them carries it: Muichiro's Sea of Clouds, Akaza's spells and Sanji's. That name says nothing about what the helpers are. Give them a clear, consistent name across all the spells so the code is easier to read and maintain, and keep every spell's behaviour exactly as it is.

MuichiroSeaSpell derives from W13Spell. It schedules its cuts with W13Repeat.Run, which starts after 0.2 s and runs every gap seconds for gap × (cuts − 1). Each tick adds the result of W13Kit.Burst to a running total. The other spells use the same trio, and Sanji's Concasse also uses W13Mover. It is unclear what "W13" refers to. The helper family is being renamed to the SanjiKit prefix, so this file must switch to SanjiKitSpell, SanjiKitRepeat and SanjiKit to keep compiling.

I could alias the old names, but leaving two names in use invites drift. I am doing a straight rename and keeping every argument unchanged: the "MuichiroSea" key, the 0.2 s delay, the per-tick Burst parameters and the completion delegate. The definitions of the helpers themselves, and any other callers, still need a look to be sure nothing still points at the W13 types. The main check is that the build succeeds. A test should confirm that 5 cuts 0.5 s apart still run over 2 s and that the total still counts a victim once per cut.